The arrow and flame spawning code in the AI class is hard to read. Locals have vague names such as Access and is_Add, and there are throwaway temporaries for the spawn position and rotation. The spawn helpers should read clearly, and the player-side shooting code should get the same cleanup, so that later changes are easier. Gameplay behaviour must stay exactly as it is.

In the AI spawn routine, a random index from Random.Range(0, 9) picks a point from Head_List. That point goes into a temporary Vector3, the arrow is instantiated there at a Z rotation of 210, and it is tweened linearly toward (-7.65, -3.03) over 10 seconds before being added to AI_Arrows. Generate_Flame builds a Rot vector only to pass it to Quaternion.Euler, spawns Flame_ at POs_Aag[n], and destroys it after one second. The local names Access and is_Add say nothing about what they hold. I'll rename them to arrow and flame and inline the position and rotation temporaries. Quaternion.Euler(x, y, z) gives the same result as the Vector3 overload, so nothing changes at runtime.

I'm doing only renames and inlining, not a wider refactor such as extracting a shared spawn-and-tween helper, because that would risk changing behaviour. The index range, angles, tween parameters and destroy delay all stay the same. The same cleanup applies in Clk's ShootArrow, For_Power and its sibling. A quick play check that AI arrows, flames and player arrows still spawn, rotate and move as before is enough.